The closing-document code for this carrier calls its base class, its data-access class and its account lookup through short, unclear member names such as En, cR, Af, bh, bi and cvG.YS.crL. Nobody reading the file can tell which call closes an account, which fetches documents, which stores or reads a closing document, or which clears old shipping documents. Related files are moving to descriptive names at the same time, so this file has to match them or it stops building. Every close, fetch, store and cleanup must keep behaving exactly as it does now.

Today the class coO overrides two base members, En and cR. En runs base.En first and then, inside a try block, opens a zq.ShippingDocumentTBL and calls Af with the account's site name; any exception there goes to SimpleLogging. cR builds the list of close carrier documents. It tries stored documents first through the helpers coQ to coU. Each of these opens a WeltaZo.DataAccess.ClosingDocument and calls bh with a fixed document name: "Ground Manifest", "OP950", "Hazardous Materials Certification", "Cod Report" or "Detailed Delivery Manifest". When nothing is stored, it goes to the carrier. That path gets account properties from cvG.YS.crL and saves what comes back through coW, which calls bi with an expiry of DateTime.Today.AddDays(7).

The problem is readability and keeping in step with the rest of the project. None of these member names say what they do, and the same names appear in sibling files that are being renamed now. The close processor cwV now exposes ProcessClose and stores documents through StoreClosingDocument on ClosingDocumentCollection. The close-document failure logging in a sibling file goes through DSFdx.FdxAccountData. If this file keeps the old names it will not compile against the renamed base class and data-access types, and the overrides will no longer match anything.

My plan is a pure rename with no change in behaviour. En becomes Close and cR becomes GetCloseDocuments, so the overrides still line up with the base class signatures, and the base call stays first in Close. Af becomes CleanupShippingDocuments. The data-access type becomes ClosingDocumentCollection, with bh and bi becoming ReceiveClosingDocument and StoreClosingDocument. The account-properties lookup moves to DSFdx.FdxAccountData.GetAccountProperties. One option would be to leave the old names and add wrappers with clearer names beside them. I'd rather not: wrappers double the surface, and the overrides cannot work that way anyway because they have to match the base members exactly. I also leave the private helpers coQ to coW as they are, since renaming them is not needed to match anything outside the class.

The edge cases should stay exactly as they are. Int32.Parse in the read helpers still throws on a close number that is not numeric. Convert.ToInt32 in coW still throws on one too, and as the comment says, that aborts the rest of the fetch loop. A null result from the account-properties lookup still yields an empty list. The cleanup after close still swallows and logs its own exceptions, and it still runs only after the base close returns without throwing. The document-name strings and the seven-day expiry do not change, so documents stored before this work can still be found by name.

Other things must change in step. I need to confirm that the base class really declares Close and GetCloseDocuments with these parameter types. I also need to confirm that ClosingDocumentCollection has both the receive and store methods with the current argument order: site, account, close number, name, then data and expiry for store. The same check applies to ShippingDocumentTBL's cleanup method and to DSFdx.FdxAccountData. Callers elsewhere that still use the old names, probably in files not yet touched, need a search before I'm done.

A test should pin down four things. After Close, the base close has run and the cleanup was asked to act for the account's site name. GetCloseDocuments returns stored documents without calling the carrier when they exist. When nothing is stored, it stores each fetched document under the same five names with an expiry seven days from today. A close number that is not numeric still fails the way it does now rather than being quietly accepted.